Some code, and probably some stored data or configuration, refers to the three fuel types by the short names Fuel1–Fuel3 or Qty1–Qty3 instead of FuelType1–FuelType3. Those names do not resolve today. They should resolve to the same fuel types with the same display text.

The enum in FASTER.Application.Common defines only FuelType1, FuelType2 and FuelType3, valued 1 to 3. Each carries an EnumMember value such as "Fuel Type 1". Anything that parses the name Fuel1 or Qty2, or refers to it in code, fails because no such member exists. I could rename every caller or add a separate name-to-value lookup. But the names probably also reach the enum as strings, so the simplest fix is alias members defined as equal to the existing ones, each with the matching EnumMember text. Existing values stay as they are, and serializing any alias still produces "Fuel Type N".

Aliases have a cost. ToString on a value that has several names may return any of them. Enum.GetNames and GetValues will now return extra entries. Any dropdown or loop built from the enum therefore needs a look for duplicates, and so does any code that compares names rather than values. A test should check that Fuel1 and Qty1 parse to FuelType1, and likewise for 2 and 3. It should also check that each value still serializes to its "Fuel Type N" text.